The customer receipts screen has no automated coverage for two behaviours users rely on. A cash receipt typed straight into the grid, on a screen opened in "Espéce", must be saved with that payment mode and the matching accounting type. Pressing Valider after allocating a receipt to an invoice must save the allocation without any error box, even though the receipts are reloaded while the connection is still open. Both are easy to break without noticing, so I want tests against the demo session that catch a regression in either.

The grid-and-combo test class already drives Gestion screens against the demo session for exercise 2026. It types into grid cells with the Taper helper and presses buttons, as the existing Reglement test does. Nothing in it covers EncaissementClient. Two behaviours on that screen depend on event ordering and are easy to break without noticing. I want tests that pin them down, not code changes elsewhere.

The first behaviour: when the screen opens in "Espéce", a new receipt row probably gets its mode and accounting type from the mode combo's ValueChanged handler, not from anything the user types. If that handler stops filling new rows, the row still saves, but with the wrong ModeEncaisRegl or TypeComptabilisation. To test it, I type a customer account into the add row (view 0, row -1), then an amount of 500 and a libellé. I commit the row with ActiveRow.Update so Valider sees it, click btnValider, and then read EncaisRegl back. Both columns should be 10. That value needs checking against the mode table, but it matches what the second test's fixture inserts for a cash receipt.

The second behaviour is the more fragile one. Valider reloads the receipts while its connection is still open. Reloading activates a receipt, and activating a receipt loads that receipt's invoices. If the invoices load during the reload, they run while the reload's reader is still open, and the user gets an error box. The invoices have to load after the reload finishes. To reproduce it, I insert an invoice (T-42E, 1000 total, nothing allocated) and a receipt of 300 for the same customer. I open the screen, activate that single receipt, and pump messages so its invoices appear. Then I type 300 into the affectation cell of the DataGridView inside GridFacture, move focus to btnValider so the edit ends the way a user's would, and click. The Dialogues helper collects any message box, so asserting that its texts are empty catches the failure directly. Afterwards, MvtFactAvrReglEnc should hold a 300 allocation for the invoice's IdOrigine. That proves the save actually went through, not just that nothing complained.

I put the customer account in one constant, since both tests and their receipt cleanups use it. Each test cleans up in a finally block and deletes by customer and amount (500 or 300). The second test deletes the allocation before the invoice, so nothing is left pointing at the invoice when it goes. I should check that no demo row for this customer already has those amounts, or the cleanup would remove real demo data. The single-row lookup in the second test also assumes the demo has no other receipt for this customer, so I need to confirm that too.

The timing is where these tests can fail for the wrong reason. The Application.DoEvents calls are there so that deferred work, such as the invoice load after activation and the end of the cell edit, actually runs before the next step. Without them, the second test might pass only because the problem path never runs. Forcing focus onto the button matters for the same reason: if the edit never commits, no allocation is saved and the final assertion fails even when Valider is fine.

So the tests pin down three things. A typed cash receipt is stored with mode 10 and type 10. Valider on an allocated receipt raises no dialog. The allocation amount is stored against the right invoice.